Three commands on the main window have no tests: importing a batch of source files for drawing, importing an outside RTF file into a text zone, and cleaning the folder of saved source files. A regression in any of them would go unnoticed. Each needs a test that drives the real menu item and checks what a user would see: which file gets opened and whether the draw is refused on this copy, which zone receives the imported text, and that cleaning deletes only the sources whose text blocks are gone from the part.

The test class already drives the main form through its menu items. It answers file dialogs with Answer and RunAnswering, picks message box buttons with RunChoosing, types into zones with TypeClass1 and draws with Draw. None of the existing tests touch the batch draw entry (DrawSourceFileToolStripMenuItem), the RTF import (ImportsRtfToolStripMenuItem) or the cleaning entry (CleanSourcefileToolStripMenuItem), so I am adding one focused test for each, in the same style.

The batch import needs real source files on disk. The simplest faithful way to get them is to save the workspace twice through 文件›保存工作空间, so I am adding a small private helper, SaveWorkspace. It focuses zone 1, sets its text and answers SaveFileDialog1 with the target name. I write "AB" to one.rtf and "CD" to two.rtf, then start a fresh workspace and decline to save. After that I answer OpenFileDialog1 with a multi-select string of both quoted names. The test should pin down that the first chosen source is the one loaded: zone 1 reads "AB" after trimming, and gate.TheMainSourcePath equals one.rtf. The draw itself is refused on this copy, so I assert exactly one shown message containing 软件还没有注册 and no Curve objects in the part. That records the current outcome without relying on anything else about that refusal.

For the RTF import I create an outside file with a throwaway RichTextBox holding "RTF3" and save it as rich text. Then I focus zone 3 and import it. The edge I care about is the target: the text has to land in the zone that has focus, not zone 1. So besides checking that RtBox3 trims to "RTF3", I check that RtBox1 is still empty.

Cleaning is the riskiest of the three because it deletes files. I turn on Comput.AutoSaveSourceFile, link text, type "XY" and draw, so a real source is saved under 源文件 next to the part. The flag goes back to False in a Finally block so other tests are unaffected even if drawing throws. I expect the saved source's name to be the first 14 characters of the single Group's name plus .rtf. I am inferring that from how the block names look, so it still needs a check against the saving code. I also drop an orphan named 19990101000000.rtf, which has the same fourteen-digit shape but belongs to no block. After answering "Yes" to the confirmation, the orphan must be gone and the kept file must still exist. Asserting both sides is the point, since a cleaner that wipes everything would pass a one-sided check.

No production change should be needed for this. I still need to confirm that the three menu items and RtBox3_GotFocus are reachable from the test project, as the items already used here are.